When a level ends with zero diamonds collected, the end-of-level screen never moves on. The next scene is loaded only after the last gem animation lands, so with no gems nothing happens. The player gets stuck. Finishing with no diamonds should still advance to the next scene.

Right now the end-of-level routine spawns one flying gem per diamond. It counts `index` down from `diamondNum` as each tween completes and starts `Wait()` when the last one lands. The comment even notes the flaw: with zero diamonds no tween runs, so `Wait` is never started and the scene never changes. I could special-case `diamondNum == 0` before the loop. Checking `index == 0` after the loop reads the same here, because nothing decrements it synchronously, and it keeps the existing counter as the single source of truth. So if nothing is pending, I start `Wait()` immediately. The comment needs updating to say the scene loads at once with zero diamonds.

A test should load a level, trigger Next with no diamonds earned, and assert that the active scene eventually becomes the next one ("Scene-Dev" for Level1). It should poll until the scene changes, not check a single frame, since `Wait` is a coroutine.